When the plugin is destroyed, it should remove exactly its own Harmony patches, identified by the plugin's id, and leave other mods' patches alone. The current teardown relies on a convenience call that may not behave the same across the Harmony builds the mod meets.

Today OnDestroy runs the labelled "Shutdown" block, then runs AttackSpeed.Restore as its own "Animation cleanup" step, then calls harmony.UnpatchSelf() and clears Instance. That order matters. The StartAttack postfix stores an animator and its earlier speed, and the Attack.Stop postfix restores it, so patches must only go after that restore. I keep the order and change only the unpatch call. I want it to say outright which owner's patches go: UnpatchAll(Id). I must pass the id. A bare UnpatchAll() would strip every mod's patches in the process.

Id probably has to be the same string the Harmony instance was built with for PatchInstaller.Install. That still needs a look, because a mismatch would leave every patch in place. A test should check three things after OnDestroy. Patches owned by this id are gone. A patch from a second Harmony id on the same method, such as Character.Damage, is still there. Any animator sped up by an attack has its old speed back.